In the guided reply form's feedback list, candidates the user has already confirmed are marked "🟡 需核对" (needs checking), while unsure candidates are marked "✓ 已识别，待采用" (recognised, ready to adopt). The badges are backwards. Uncertain candidates should be flagged for checking, and confirmed ones should not.

The feedback loop in GuidedReplyForm builds one status label per listed candidate, and it lists only the top-ranked one unless details is checked. A conflict always gets "🔴 存在差异". Otherwise the code checks Certainty == CandidateCertainty.UserConfirmed, and only that case gets "🟡 需核对". So the one state the user has already vouched for asks to be checked again, and every other certainty falls through to "✓ 已识别，待采用". The condition is aimed at the wrong states. Flipping it to != UserConfirmed would also catch any other certainty values that may exist. I don't know that all of them should ask for review.

So I'll match Possible and Pending explicitly with a pattern, and let every other value fall through to the checkmark, UserConfirmed included. I still need to confirm the full member list of CandidateCertainty. A test should pin down three things: Possible and Pending show the yellow label, UserConfirmed shows the checkmark, and Conflict still wins over certainty.